Character objects drive their loading, animation and cleanup through three different loader singletons. SCGameCharacterLoader loads and unloads them, SCCharacterLoader stops animations and returns the render element, and SCUnityCharacterLoader applies outfits and reports role and category. With state spread across loaders, a character loaded through one may be unknown to another, so expression queues, stop calls and role lookups can miss. I want every character operation, here and in the spawning code, to go through SCUnityCharacterLoader, so each character has a single owner from load to unload.

Right now this game-object class switches between loaders mid-flow. Setup calls SCGameCharacterLoader to run LoadCharacter and LoadAnimationForCharacter. It then asks SCUnityCharacterLoader to apply outfits and report role and category. Finally it calls SCCharacterLoader's StopAnimationForCharacter so the first pose holds. Release unloads through SCGameCharacterLoader. Update's lazy role and category lookup, CurrentExpressionDidEnd and GetTotalTimeForCurrentExpression all query SCCharacterLoader. Whether these singletons share state underneath still needs a check. The safe reading is that they might not, and then the object ID keys only one loader's table.

The place this hurts most is CurrentExpressionDidEnd. It advances the expression queue only when the finished element matches the element the loader returns for this object's ID. If that lookup goes to a loader that never loaded the character, the match probably never succeeds and the queue stalls. GetTotalTimeForCurrentExpression reads animations from that same element, so it would likely return zero. The same mismatch affects DoNothing and the stop after the initial pose.

I am moving everything to SCUnityCharacterLoader rather than onto one of the other two. The outfit calls and the setup's role and category calls in this file already use it, so it is the loader that already holds the richest per-character data. Its API differs in places. LoadCharacter takes a GameObject, so I pass aChildEle.gameObject rather than the CRenderElement. Unloading becomes UnloadAllObjectsFor. Stopping becomes StopAnimation, with StartAnimation as its counterpart. LoadAnimationForCharacter and GetCharacterElement keep their names. The local variable aGameCharLoader stays, but its type changes in both setup methods and in Update.

One subtlety is the lazy role and category fetch in Update. It keeps asking the loader while the cached value equals the "not known yet" sentinel. The values now come from SCUnityCharacterLoader, whose enums probably use None rather than Unknown for that state. If I kept comparing against Unknown, the fetch would either never run or run forever, depending on what the default is. So the checks and the comment both switch to None. A related point: release order in the teardown method is unchanged. Animations are removed from the child element before unloading, then the state machine is handled. Only the unload call itself moves.

The callers elsewhere have to follow. Every spawn site that calls StartAnimationForCharacter after InitializeCharacterWithExpression needs to call StartAnimation on the same loader. Otherwise a character loaded and stopped through SCUnityCharacterLoader gets started through a loader that may not know it. That covers the cleaner, chef, gardener, line cook, caterer and collectible sites. The display setup that loads characters 50 and 51 directly also moves to the unified loader. Its old ApplyOutfitsForCharacter overload took a part enum and an index; the new one takes an outfit-set object, so those calls pass a default SCOutfitSetInfo. Whether that gives the same misc outfit as before still needs a look.

Tests should pin down a few things. After InitializeCharacterWithExpression, GetCharacterElement for the object ID returns the element that was loaded, and the character sits on its first pose without animating until StartAnimation is called. Finishing an expression on that element advances the queue, while an end callback from another character's element does not. GetTotalTimeForCurrentExpression is non-zero for a loaded expression. Role and category resolve away from None once the loader knows them. After release, the loader no longer holds anything for that ID.